Two things in the sales invoice payment flow are wrong today.

First, a business that uses SmartPay (J44) never gets the Smart Pay choice on the payment page. The offline-data sync does not bring the SmartPay settings down to the phone, so the page has nothing to offer.

Second, in the voucher discount popup a percent the user types is ignored. Only the percent's + button changes it, so a cashier cannot key in a discount rate directly.

Both should work, and the invoice tests should prove it. The saved voucher must carry the discount and total the user actually entered.

The current invoice tests avoid both gaps. FullPaymentIsSavedWithTheInvoice opens a two-line voucher and taps Payment then Full Payment. It never checks whether a Smart Pay choice exists. The discount test says openly that a typed percent is not taken because the entry's binding is one-way, so it only steps the percent with + to reach a discount of 110. The sync side needs a matching change: add a download of smart_pay rows alongside option_value, tag and offday. That download has no status row of its own on the page. The percent entry's binding probably needs to become two-way as well; I still need to look at where that binding lives.

For the payment test I cannot reuse OpenVoucherWithTwoLines, because the sync has to run before the voucher is opened. So I seed a smart_pay row and a GetPleaseSync reply dated tomorrow, so the server asks the phone to sync. Then I log in, go through Menu, Invoice and Go To Offline Data, and wait for the Close button before going on. After that I build the same voucher by hand: Daw Mya, Widget twice, Gadget once. On the payment page I wait for a "Smart Pay" button before tapping Full Payment. That wait is what pins the sync.

For the discount test I need to type into the popup's entries. Their numbers are not fixed, so I pick them from the screen items: uncovered NumericEntry items in order, with the amount first and the percent second. An amount of 110 still has to show "110 | Discount" and a total of 5,390.

Then I reopen the popup, type 3 into the percent and tap + once. That should give 220. Since 5,390 plus 110 is 5,500, this is probably 4 percent after one step up from the typed 3. So the test proves both that typed text is taken and that + builds on it rather than on the old value. The saved sale_voucher must then show discount_amount 220 and total 5280. That confirms the second discount replaces the first instead of adding to it, and that what is saved matches the screen.